A selection box in the detail view can lock up while the user is typing a new value. After a selection is cleared, the box should stay editable as long as filter text is typed and the field has no validation rule. Today this apparently fails when the cleared box still holds a value behind the scenes, such as the empty record key.

The read-only decision for a selection box keeps it editable when its text is blank, the FiltertextBox has content and field?.Validierung is empty. The blank test reads selectionBox.Text. I suspect Text can carry the underlying value rather than what the user sees. A cleared selection may then still hold the empty record key (Guid.Empty as a string). In that case the test fails, and the box turns read-only while the user is mid-entry. Checking selectionBox.DisplayedText instead matches what the comment intends: the selection looks cleared to the user. The other two conditions stay as they are.

I also want one place that says which values mean "no record". So I am adding a static HashSet, EmptyValueKeys, holding Guid.Empty.ToString(), and pulling in System.Collections.Generic for it. Other emptiness checks in this file probably need a look to see whether they should consult it. A test should show three things. A cleared box whose value is the empty key, with filter text typed and no Validierung, stays editable. The same box with a validation rule does not take this path. A box with a visible selection is not affected.